ConfirmPanel.ShowConfirm does nothing: calling it with a title, message, button labels, hint and callbacks leaves the panel unchanged, and its buttons run none of the given actions. The dialog should show the supplied text, run the matching callback on OK or Cancel, and then close.

Right now ShowConfirm has an empty body. Whatever a caller passes in is ignored, so the dialog shows stale or default text, and clicking either button does nothing the caller asked for. I will fill the "Title" and "Content" children, each button's "Text" child, and the hint field from the arguments. okButton, cancelButton and hint are probably set up in OnStart or the inspector; I still need to check that they are assigned before ShowConfirm can be called.

The panel is reused, since UIManager hands back the same instance when it is shown again. So I clear each button's listeners before adding new ones. Otherwise callbacks from earlier calls would pile up. Each button runs its action only when that action is non-null, since cancelAction defaults to null, and then calls HidePanel. A test should check that the text is applied, that a second call replaces the first call's callbacks instead of adding to them, and that Cancel with no action still closes the panel.